Some tests that build their own RSA keys still fail now and then on Mono. The self-signed test certificate helper already discards keys whose private numbers do not fill their full byte width, because Mono's store rejects those keys and drops them. The test timestamp server generates its keys separately, without that filter, so roughly one run in twenty can lose a key and fail. Every key the tests generate should pass the same filter, so these failures stop.

Today TestCertificate.Create generates a 2048-bit pair in a do/while loop. It keeps a pair only when the private exponent has as many bytes as the modulus and P, Q, DP, DQ and QInv each have half that many bytes. The reason is in the comment: Mono hands the key to BoringSSL with each number padded to full width, and a number that begins with a zero byte is refused, so the key is dropped. The test TSA class, though, has its own NewKeys that calls RsaKeyPairGenerator directly and returns the first pair. Those keys skip the check and hit the same occasional failure.

I could copy the loop into NewKeys, but two copies of a rule this subtle will drift apart. Instead I'll pull the loop out into a public static TestCertificate.Keys() that returns a pair which passes the check, written as while(true) with an early return. I'll move the explanatory comment onto that method. Create then just assigns pair = Keys() and carries on as before, and NewKeys becomes a one-line call to TestCertificate.Keys(). The condition stays the same, with the equality tests written as All instead of the old Any with inequality. I also need to check whether any other test code builds RSA keys on its own, and route it through Keys() too.

Regeneration is cheap, since a key is rejected only about one time in twenty, so the loop almost never runs more than a few times. A useful test generates many pairs through Keys() and asserts the width conditions on each. It should also load certificates signed by the TSA's keys into the Mono store repeatedly and confirm the private key stays attached.